The tree-node presenter base classes are too rigid for some subclasses. TView must be a reference type, and the node event handlers (expand, collapse, select, context menu, open document) cannot be overridden. Concrete node presenters need to supply their own handling for these events, and views that are not class types should also be usable.

BaseTreeNodeViewPresenter<TView, TState> constrains TView to class. TreeNodeViewPresenter, RootTreeNodeViewPresenter and TreeNodeAssignViewPresenter repeat that constraint. The base also forwards OnExpand, OnCollapse, OnSelect, OnContextMenu and OnOpenDocumentCommand straight to CurrentState through non-virtual members. A subclass that wants extra behaviour around one of these events can only hide the method with new. That hiding is skipped when the presenter is called through IBaseTreeNodeViewPresenterActions or a base-class reference. The right fix is to make the five handlers virtual and keep the default of delegating to the current state, so existing subclasses behave exactly as before.

The TView constraint probably isn't needed by anything the base does with it, since it holds the view as IBaseTreeNodeView. So I drop it from the base and from all three derived presenters together. A derived class that keeps the constraint still compiles, but it would block non-class views. I need to confirm no code in the base or its subclasses compares TView to null or uses it with as. A test should check that an overriding subclass receives the event when it is raised through the actions interface.